The BidLibrary views still depend on the old BidQualificationService model namespace and on the SkinSoft VistaStyleControls library. The shared qualification models now live elsewhere, and attachments are represented by the LinQManage attachment entity. This view needs to build against the new models so the library compiles consistently.

This view file imports WELRITEC.BidQualificationService.Model for its qualification types and AttachmentFileWithSign, and it also imports SkinSoft.VistaStyleControls. The shared model classes are moving to WELRITEC.QualificationModels.StructBaseModel, and the attachment type is now LinQManage.Models.TEQAttachment. Sibling views and controls are being moved the same way. I could rename every AttachmentFileWithSign reference to TEQAttachment. Instead I'll use a using alias, AttachmentFileWithSign = LinQManage.Models.TEQAttachment, the same alias the other files use. That keeps the bodies unchanged and the diff small.

I'm dropping the SkinSoft import. I still need to confirm nothing in this file uses a SkinSoft type, or the build will tell me. Elsewhere, property names like ScanFinance and ScanSingningList become ScanCertificateList on the new models. So I should check this file for those accessors too. There is no behavior to test beyond the project compiling and existing attachment handling still loading data.